The Word designer code has collected stale using directives that point at namespaces it no longer uses. They clutter the files and produce compiler and IDE warnings. Remove the dead imports in this file so it declares only what it actually depends on. No behaviour should change.

This file imports several namespaces it probably no longer touches: the Word custom controls and DesignerControls.Word namespaces, ElvaVio.OfficeConnect.ExtendedAttributes along with its RunXmlAttributes alias, and WordDialogs.OfficeConnect.Dialog. The likely reason is that code moved elsewhere over time and these directives stayed behind. The wider cleanup also touches related designer files, where it renames ShiftTableType and HighlightStage members and replaces a hard-coded XML marker with DocumentDataWrapper.IdentifyingElement. In this file, though, I only trim imports and keep the ones still needed, such as ElvaVio.OfficeConnect.Reporting.Clients and the DetailBlockKey and TemplateRegion aliases.

Before I delete each directive, I still need to check that no type, extension method or the RunXmlAttributes alias is used from it. Extension methods are the easy case to miss, because dropping their namespace breaks calls that never name it. A name that now resolves to a type in a different namespace can also go unnoticed. A clean build of the project is the real test, and the existing tests should pass unchanged because behaviour stays the same.